In the two select-list helpers that prepend a default entry, a local list is named `selectlist`, which differs from the `selectList` parameter only by letter case. This invites misreadings and mistakes, so the local should get a distinct, descriptive name. Behaviour must not change.

Both helpers in RenviNex.Web work the same way. Each copies the incoming `selectList` into a new list, inserts an item at index 0 carrying the given text and value, and then builds a new select list from that copy using "Value", "Text" and the original `selectList.SelectedValue`. The local copy is called `selectlist`, one capital away from the parameter. In the final constructor call both names appear side by side, so it is hard to see which one is the copy and which supplies `SelectedValue`. A slip in casing would still compile and quietly use the wrong object.

I will rename the local to `items` in both overloads. That describes what it holds, and it is the simplest fix, since the parameter name may be part of the public surface. Each local is used in three places per method, so I need to rename every one. No other logic changes, and the existing tests should pass unchanged.